When a database error occurs in the ZenmeTix data adapter, callers get the wrong signal. The report queries crash with an index error instead of returning an empty result when nothing was loaded. Several methods that return a success flag can still report success after a Firebird error has already been handled. Failed queries should give callers an empty table, and failed operations should report false, so the UI degrades gracefully instead of crashing or acting on work that never happened.

The three report methods fill `dsReport` and then return `dsReport.Tables[0]`. If the fill throws and the exception is handled, or the query yields no result set, the DataSet has no tables. That indexer then throws, outside the error handling and after `conn.Close()` in the finally block. I want a guard on `Tables.Count > 0` that falls back to a new, empty `DataTable`. Callers that bind or iterate the result then see zero rows instead of an exception. I'm naming the fallback table "ID" to match the existing convention. Why that name is used is unclear, so I should check whether any caller reads `TableName`. Returning null would only push the crash into every caller, so an empty table is the better choice.

In the four boolean methods, the `FbException` catch calls `Common.HandleDatabaseError` and then falls through. Probably execution reaches a later return that reports success. Returning false from the catch fixes that, and the finally block still closes the connection. Callers that ignore the return value don't change. Callers that branch on it will now correctly treat the operation as failed, and I should check that this doesn't trigger unexpected duplicate error messages. Tests should cover two things: a report query against a failing or empty source returns a non-null table with zero rows, and a forced `FbException` makes each boolean method return false.